In the Ny3Cb rule map, the override that relabels the pin as "O3" for output type and sink current is attached to the wrong pin type. The pin that should show "O3" is OKY1, so OKY1 output currently appears under its usual name. This leaves the documentation for that variant inconsistent.

Right now the rule map registers ChangePinName("O3") for DP.Pin_OutputType and DP.Pin_SinkCurrent, conditioned on When.PinType(PinType.Sensing). Sensing pins therefore get relabelled as O3, and OKY1 pins keep their default name. The nearby rules already treat OKY1 separately, with Ny3CbMaxSentenceRule set for both Misc_OKY1 and Misc_OKY2. I read the O3 output as belonging to OKY1, so the condition is simply aimed at the wrong pin type. The fix is to switch both When.PinType conditions to PinType.OKY1. I am keeping the same ChangePinName rule and the same two properties, rather than adding a new rule type.

PinType.OKY1 may not exist as an enum member yet, so I need to check that, and check how pins get classified into it. Sensing pins fall back to their default names after this. I should confirm nothing else relied on them being relabelled. A test should pin down that, for this map, output type and sink current on an OKY1 pin render as "O3". It should also check that a Sensing pin no longer does.